The register view's value box for each register shows "Val 0x.." instead of just the hex value. Since the box is editable, users have to work around the label text when entering a new value. It should show only the register's value in hex.

When a tab's rows are filled, each value box in Winrg.sRegValName gets "Val " plus the register value formatted as 0x{0:X2}. The name box, by contrast, is blanked, and the address box keeps its "Addr " label. The value box is an editable TextBox, and the edit handlers find its row through sRegValName.IndexOf. The text a user commits is probably parsed back as the register value, so the "Val " prefix is probably in the way.

Instead of having the handlers strip a prefix, I'll drop "Val " where the text is set and keep the 0x{0:X2} format from a2b_getRegval(t.nRegAddr). The "Addr " label stays as it is, because that box only displays. The places that parse the value box still need a look, to confirm they accept the plain "0x.." form. A test should check that a filled row's value box reads exactly 0x and two hex digits of the register value, and that committing that text unchanged writes the same value back.